The QR-code sale and refund routines, which log as UnionPay_Sale and UnionPay_Return, are hard to follow because their locals have meaningless names like str, str2, num3, obj2 and str4. A reader has to trace each one back to learn that it holds the scanned code, the new order number, the native return code, the parsed reply or the payment channel. In the refund path it is especially easy to mix up the original order id and the new refund number. Please give these locals descriptive names. Behaviour, request fields, logging and messages must stay exactly the same.

Both routines follow the same steps. They open a Km_UnionPaywayInfo dialog and read its Returns value, then generate a number with NewPayOrderNo(0) and fill the request dictionary. The dictionary is serialized into a StringBuilder and passed to QrCodeTranMainJson, and the response is parsed as a JObject. The outcome depends on rspCode being "00". The sale then maps the channel field to a PayMemo label. Each intermediate value sits in a generic local: str, str2, num3, obj2 and, in the sale, str4. The comments already explain what each value means, so the code says less than its own comments do.

The cost is highest in the refund. There str is the trimmed original order id and goes into order_id. str2 is the freshly generated number and goes into reject_no. The two names differ by one character and say nothing about which is which. In the sale, str2 is used twice, as out_trade_no and as subject, and the generic name hides that both fields take the same identifier on purpose.

I only rename locals and leave the structure alone. In the sale, str becomes qrCode and str2 becomes orderNo. In the refund, str becomes orgOrderId and str2 becomes refundNo. In both, num3 becomes ret and obj2 becomes reply, and in the sale str4 becomes channel. I could pull the shared request-and-parse block into a helper, since the two paths are nearly identical, but that changes control flow and exception handling, and it deserves its own review. Pure renames can be checked by eye, and each name matches the request key or comment it sits next to: qr_code, out_trade_no, order_id, reject_no, channel.

Nothing around the names changes. The sale still compares the untrimmed dialog result to "" while the refund trims first, and the existing comment records that difference. The failure message still reads errorCode and rspMsg with ?., while rspCode, orderId and channel are still read without it. The order_amt conversion and its overflow behaviour stay as they are. Every dictionary key and log string stays the same, including the "交易返回值" and "退款返回值" prefixes, so log parsing and the bank request are unaffected. I need to make sure no new name collides with an existing local or field in these methods, since ret and reply are common words. The compiler will catch a clash, but I still want to look at the surrounding scope.

These are locals only, so nothing outside the methods should need editing. They are not part of any signature, and they are not captured by lambdas or reflection, as far as these lines show. The comments about the order number serving as both out_trade_no and subject, and about order_id naming the original order, now line up directly with the code, so they can stay as they are.

A test should pin down behaviour, not names. With a stubbed dialog result and a stubbed QrCodeTranMainJson, the serialized request should keep the same keys and values. For the sale, out_trade_no and subject should be equal. For the refund, order_id should be the trimmed input and reject_no the generated number. A "00" reply should set CardNo from orderId and, for the sale, PayMemo for channels 91, 92, 93 and 99, leaving it unchanged for any other code. A non-"00" reply should give the same failure message text and return -1.